EIdSocksServerGeneralError, like the other socket exception classes, offers no constructors for a message, no arguments, or a message plus inner exception. Callers cannot raise it with a message or wrap another error. It should be constructible the standard .NET ways, consistently across the hierarchy.

Today EIdSocksServerGeneralError declares no constructors of its own, so only the implicit parameterless one exists. Constructors are not inherited in C#, so callers cannot write new EIdSocksServerGeneralError(msg), and cannot pass an inner exception either. The nested hw class, which derives from EIdSocksError.hf, also has no static field holding an instance of itself, unlike what the parent entries are getting. I am adding the three usual constructors, for a message, no arguments, and a message with an inner exception. Each one chains to the matching base constructor.

This depends on EIdSocksError having those same three constructors, so the sibling classes (EIdSocksError, EIdReplyError, EIdNotConnected and the other SOCKS errors) get the same treatment at the same time. I am also adding the static hw field, azl. What fills it still needs a look, probably class-registration code elsewhere. A test should build each constructor and check that Message and InnerException come through.